The loop variable names in the roulette code are confusing. A variable holding a BetOption is called thisBet, and the actual Bet is thisBetOption's sibling, thisBetEntry. Readers mix up bet options and individual bets. Rename them so each name matches its type, with no change in behaviour.

When the player's current-bets table is built, the code loops over bettingLayout.BetOptions with a variable named thisBet. It then loops over that option's Bets with thisBetEntry. The name thisBet sits on a BetOption, which is misleading in code where Bet is also a type. A line like thisBet.Name next to thisBetEntry.Chips reads as if both came from one bet. I'll rename the outer variable to thisBetOption and the inner one to thisBet. Each name then matches its declared type. The other loop over m_betOptions uses a bare c, and I'll rename it to thisBetOption for consistency.

This is a pure rename. The Count check and the reference comparison of Player against this stay as they are. So do the rows of option name and chip count written to CurrentBets. The one risk is a missed or swapped reference, for example writing the bet's data where the option's name belongs. An existing test of the current-bets table, or a quick check that rows still show the option name with the player's chips, should catch that.